The camera zoom assist areas read their settings (end, time, delay, and the "x,z" move position) from XML, and the parsing follows the machine's locale. On systems where the decimal separator is a comma, values like "1.5" fail or come out wrong, and the comma in the move pair clashes with it. The numbers should read the same way on every machine, whatever its regional settings.

In RaceCameraZoomAssist, the XML parsing loop calls float.Parse with no format provider for the end, time and delay attributes, and for the two parts of the move attribute. The move value is split on ',' into x and z, and y is fixed at 0. float.Parse without a provider uses the current thread culture. Under a culture such as German or French, "0.5" either throws a FormatException or is read as a different number, depending on how that culture treats the '.'. The XML data is written with '.' decimals and a ',' separator for move, so the parse has to be culture-independent.

I'll pass CultureInfo.InvariantCulture to each float.Parse call and add a using for System.Globalization. Changing the thread's culture globally would also work, but it would affect other code, so the fix stays on these calls. The Split(',') for move stays as it is, and with invariant parsing each part is a plain dotted number. Other float or int parses elsewhere in the project probably need the same check. A test should load sample XML under a comma-decimal culture and check that end, time, delay and position come out with the expected values.